Several local and static names in this file are cryptic or meaningless: the cached export folder is `dire`, the loop variable over hinge joints is `c`, and the person component is `psb`. Give them names that say what they hold, so the joint export and import code reads clearly for whoever maintains it next. This is a naming cleanup only. Export still writes the same JSON to the same folder under the same file name. The hinge renderers and the application of limb data behave exactly as before. Sibling files in the tools namespace get the same kind of cleanup.

The class keeps a static string `dire`. The first call to `ExportLimbData` resolves it to a "MeldetixJointData" folder in the parent of the directory holding the assembly that defines `Map`, and creates that folder if it is missing. Later exports reuse it and combine it with `ReplaceInvalidChars(this.name) + ".json"`. The hinge-rendering method loops over `HingeJoint2D` components with a variable called `c` and wraps it in redundant parentheses when adding a `hingejointRenderer`. The import path stores the `PersonBehaviour` in `psb` and searches `psb.Limbs` by name. The code works. The names just hide what each thing is.

I'm renaming `dire` to `exportFolder` because that matches the summary comment already above it. `c` becomes `hinge`, which also reads naturally next to the renderer's `hinge` field, and I drop the stray parentheses. `psb` becomes `person`. I'm not restructuring anything here. I could pull the folder resolution into its own helper or lazy property, but that would change more than a naming pass calls for. Reviewing is easier when every edit is a plain rename. The non-English comments and the note that repeated presses stack circles also stay as they are. The stacking behaviour is a separate concern.

The renamed identifiers are all private to the class. `dire` is a non-public static, and the other two are locals, so nothing outside the class can refer to them. I still need to check every use of `dire` inside the class: the null check, the combine, the existence check, the creation and the file path. If I miss one the build fails, which is a useful guard in itself. The other tools files get parallel renames of `a`, `b`, `flag`, `other2`, `dot2` and similar, so the whole namespace ends up with consistent naming.

Tests should confirm that nothing changed in behaviour. Exporting twice in one session should write both files into the same folder, and the folder should be created only when it is absent. The file name should still come from the sanitised object name. Importing should still skip limbs whose names the person lacks. Pressing the hinge action should still attach one renderer per hinge per press.